The settlement and payment query (MODULE.GEPSJSZFQKCX), opened for a project organisation, should list only that organisation's own contracts. Contracts that belong to a branch higher up must not show. Otherwise users see other units' contracts mixed into their settlement view.

The only change is a new test. It stores two HT rows: one with BZJGID 3, named 项目合同, and one with BZJGID 2, named 分公司合同. It then opens MODULE.GEPSJSZFQKCX through GEPSModuleUtils.OpenModule with a GEPSModuleContext for organisation 3. Finally it reads the MC values from the JSZF table's record list. The expectation is exactly "项目合同". So when the query runs at the project, it takes its contract rows from the project's own BZJGID and does not pull in the parent branch's rows.

I still need to check how JSZF is filled today and whether it filters on the context organisation. If it already does, this test pins that behaviour in place. Joining the MC values with ";" and comparing against the single project name matters. It fails if the branch contract leaks in, and it also fails if the project's own contract goes missing. It fails on duplicates too.